The BaseLinker sale-document test also checks, before the real flow, that adding an invoice with a receipt series fails. That side check is not what the test is about and adds a dependency the flow does not need. Trim it so the test covers only creating an invoice and attaching its file.

Right now the test gets the series from `SaleDocumentService.GetSeries`. It first calls `AddInvoice` with the id of the "RECEIPT" series and asserts a null result and a non-null `error`. Only then does it create the real invoice with the "INVOICE" series, reusing `error`. That first call tests a rejection rule, not the path the test names. It probably also relies on how the BaseLinker side treats receipt series, which can make the test fail for reasons unrelated to invoices. Other test files are dropping similar side assertions in the same effort.

I'll remove the receipt call and its two asserts. Then `error` has to be declared with `out var error` on the invoice call, since that call now comes first. The later `AddOrderInvoiceFile(..., out error, ...)` keeps assigning to it unchanged. The test still needs an "INVOICE" series to exist, because `First` throws otherwise. What the test should pin down is that `AddInvoice` returns a value for the invoice series and that the temporary PDF attaches under "FV/99601/2026".